Point-of-sale integrations need a sale-provider application service in the loyalty solution. Right now it cannot be resolved from the service container the way the product, promotion, exchange option and report services can. Callers such as the sale and report job tests should be able to resolve it and have it work against the configured loyalty data context.

The container setup registers each application service with a factory. Each factory creates the concrete service and sets its LoyaltyApplicationCtx to the IDataContext resolved under ContextName. The sale-provider service interface and its implementation live in a SaleProviderContext namespace, but nothing registers them here. So resolving ISaleProviderApplicationService, as the new SaleReportJobsTests fixture does, would fail. I'll follow the existing pattern exactly and add a using for that namespace plus one more RegisterFactory line next to the report service. It should share the same named context as the rest. I don't want a different construction style or lifetime, because the tests mix this service with the report, franchise and customer services. They probably expect all of them to see the same data.

Alongside this, the sale and exchange domain code is switching its default dates to DateTimeOffset.UtcNow. That matters for reports that filter by day. The tests should pin down that the service resolves, and that a sale recorded through it shows up in reports for the right branch office.